A typal route can't be given a name today, and its XML form only carries the two ids. The route editor needs a name to show and save. The route selector also needs to show that name. Serializing a route should also carry its name and the contractors in visiting order. Without this, nothing downstream can tell the route's stops apart.

TYPAL_ROUTE has only ID_TYPAL_ROUTE, ID_TYPAL_ROUTE_GLOBAL and a Contractors list. ToXmlElement writes just the two ids, so the route's contractors never reach the XML. The new route form edits a name text box and a contractor list box. The selector should show the name. So I add a private name field and a NAME property marked with [TableField()] like the stored fields, so it persists with them. That probably means the table needs a NAME column, which I still need to check in the schema and mapping. In the XML, NAME goes after the two ids. A route that has never been named has a null name, so I write NAME ?? string.Empty and always emit the element rather than skipping it. That way readers always find it.

For contractors, I append one CONTRACTOR element per entry of the contractors list, in list order. Each one holds only its ID_CONTRACTOR, because order is the meaning of a route and the id is enough to resolve the rest. I use ConvertAll straight into the XElement constructor; it keeps the order. The doc comment should say this. A test should pin down the element order, a null name giving an empty NAME, and contractor order being kept. An empty contractor list should give no CONTRACTOR elements.